The on-screen left and right buttons are swapped. Holding left walks the player to the right and holding right walks them to the left, both on the title screen and in the game itself. That makes the controls confusing and the game hard to play. Each button should move the player, and turn them to face, in the direction it names.

In both Title_Player_ctrl and Player_ctrl, the branch commented as left movement runs when left_push equals N. That branch sets movex and h to 1, which pushes the player right, and the branch for the right button sets them to -1. The comments and button names are right, but the signs are the wrong way round. The plainest fix is to swap the bodies of the two branches and leave the conditions, including the shock-animation guard in Player_ctrl, untouched. Renaming the button handlers instead would leave the input wiring lying about what it does. I keep the note that h is never reset, so facing stays on the last direction moved, next to the h assignment, which now sits in the left branch.

The scene tests relied on the old behaviour. The title test pressed right to walk off to negative x and face -1, then pressed left to leave the screen. Those presses need to swap. I also want a test that pins down the fix in the game scene. After the shock ends, releasing right and holding left should give an x velocity of -50 and a localScale.x of -1. Together these show both direction and facing. The button wiring in the scenes probably needs a look too.